In the notification service client, the private helper called by both send paths is named BuildHttpClient, yet it builds no client. It only puts per-application headers onto a single request message. The name misleads anyone reading SaveAsync or the many-users path into thinking a new HttpClient is made per call. The name should say what the helper really does, with no change in behaviour.

Today SaveAsync and the many-users method each build a URL with BuildUrl, create an HttpRequestMessage, and pass it to BuildHttpClient. That helper looks up the settings for the application through GetSettings and, as its own comment says, sets the headers on that one request rather than on the shared Client's default headers. So the name suggests it constructs or configures an HttpClient, which it does not. A reader could easily worry about socket exhaustion or a leak of headers across applications that isn't there. I'll rename it to AddApplicationHeaders, which describes exactly what it does to the request it is given.

This is a pure rename. The signature, the settings lookup and the header logic stay the same. I need to update both call sites and the comment in SaveAsync, which mentions the helper by name when it explains that the URL and the bearer key come from the same configuration entry. The method is private, so nothing outside the class should break, though I'll still search the project for any other mention of the old name in comments or docs. I won't touch the camelCase-versus-default serialization difference here. Existing tests that check the headers on outgoing requests should still pass unchanged. At most they should confirm that each request carries its own application's headers and that the shared client's defaults stay clean.